The chunk code is hard to read because of its names. The six fields behind the top, bottom, left, right, front and back exit properties are called things like te, be and ke. Nothing in the code explains ke, which means "back" only because b was already taken. In the chest placement routine, a list named chests actually holds candidate cells, not chests. The level generators have similar loose names. Rename these so each says what it holds, and keep behaviour, the public exit properties and chest placement exactly as they are.

Right now Chunk exposes six public bool properties: topExit, bottomExit, leftExit, rightExit, frontExit and backExit. Each getter returns a two-letter private field. Each setter stores the value in that field and then walks every cell over size.x, size.y and size.z. The fields are te, be, le, re, fe and ke. Most of them can be guessed, but ke for back is not obvious. Anyone reading a setter has to map the letters back to directions in their head, and one slip there, say writing be where ke was meant, would make one exit report another's state with no compile error. PlaceChest has a smaller version of the same problem. It builds a List<Cell> called chests from cells that are active, have no top decorator, have no active chest yet, and have no neighbour on top. Then it activates the chest of one randomly chosen entry. Because the list holds cells, calling it chests makes Nyx.Choice(chests).chest read oddly.

So this is purely about naming. I'll call the backing fields _topExit, _bottomExit, _leftExit, _rightExit, _frontExit and _backExit, so each matches its property with an underscore prefix. I'll rename the local list in PlaceChest to chestCells. I thought about switching to auto-properties to drop the fields entirely, but each setter also has to run the cell loop, so a backing field is still needed. The point here is readability, not reshaping the properties.

On risk: the property names stay the same, so nothing that calls them has to change. The fields have no access modifier, which makes them private in C#, so only this class refers to them. They carry no serialization attribute, and as private fields they probably aren't serialized by Unity. That means renaming them shouldn't drop any saved values in scenes or prefabs. The cell loops, the filter conditions in PlaceChest and the single random pick all stay the same.

The level generators need the same treatment. In Cave and Islands, the count of chests to place is held in num, and it becomes chests, since there the list is already chestCells and the integer really is a number of chests. In Islands, the exit-gathering loop uses y as its inner variable while bounding it by size.z and indexing map[x, y]. Renaming it to z matches the rest of that class and avoids suggesting a height axis. It does not change which tiles are visited. The second noise offset there, offset2, feeds only the vertical position, so heightOffset says more. Other files may still use short names like these and deserve a look, but I won't rename anything public.

Since nothing should behave differently, the checks are about keeping behaviour. For each of the six exit properties, setting true and then false should read back the same values, and it should affect the same cells as before. This matters most for backExit, because it is the one whose old field name could have been confused. PlaceChest should still activate exactly one chest when at least one eligible cell exists, and none when none qualifies. A full compile confirms that no old field name is still in use.